Several 3dCart worker names, along with the Signifyd case update worker, are not registered in the worker factory. Scheduled jobs named "3dCartDataMaintenance", "3dCartGetOrders", "SignifydPerformCaseUpdates" and "3dCartTrackingUpdates" therefore cannot be created or run. These jobs should resolve to their worker implementations again so that order import, data maintenance, Signifyd case updates and tracking updates work for 3dCart stores.

Today the static constructor of WorkerFactory fills _mapping, a dictionary from job name to worker Type. Many 3dCart entries are commented out with a "//pending" marker. So a lookup for "3dCartDataMaintenance", "3dCartGetOrders", "SignifydPerformCaseUpdates" or "3dCartTrackingUpdates" finds no registered type, and those jobs cannot be instantiated. Other entries, such as "AmazonGetOrders" and "AmazonExportMain", are active and show the pattern to follow. I only enable the four workers whose classes are ready: Cart3DDataMaintenance, Cart3DGetOrders, Cart3DSignifydUpdates and Cart3DTrackingUpdates. The customer-update and listing entries stay pending, because Cart3DCustomerUpdates and Cart3DListingUpdates probably still need work. Enabling them now would register types that are not finished, or might not compile.

The four classes have to exist and build in the BLL project, and they probably need the same constructor shape the factory expects for the Amazon workers. That needs checking against how the factory creates instances. The keys must stay unique, because a duplicate Add throws inside the static constructor and breaks every lookup. A test should check that each of the four names resolves to its type, and that a pending name such as "3dCartCustomerUpdates" still does not resolve.